The amoeba blob texture generation carries clutter that makes already dense geometry harder to read and maintain. Every place that computes the animation phase from the frame index casts both operands to float, although one cast is enough. The loop that clears pixels between the border and the centre also builds a position vector and a percentage for every pixel and never uses them. I want the noise removed in this file and in the matching blob code elsewhere, with every generated frame staying exactly the same. Then later edits to the shape maths will be easier to follow.

The border routine works through the rows of the blob. For each row it works out an edge column `x` that depends on which of three sections of the blob height the row falls in: the first sixth, the middle two-thirds or the last sixth. Each branch blends two shapes using `Math.Sin` of the frame phase and its opposite, `1 - phase`. The phase is written as `(float)t / (float)textures.Length` throughout. After the border pixel is written, the row is filled towards the centre. In the branch where the loop counts `width` down from `x - 1` to `size / 2`, every pixel is set to a fully transparent `new Color(0, 0, 0, 0)`.

There are two separate kinds of noise. The first is the double cast. A cast binds tighter than division, so `(float)t` is already a float, and C# promotes the integer `textures.Length` to float by itself. Dropping the second cast gives the same float division with the same rounding. The second is in the transparent-fill loop. There I build a `Vector2 Position` from the offset to the centre and compute `percent` from its length, and neither is read before the pixel is set to a constant colour. That is a vector construction and a square root per pixel for nothing. It also probably leaves an unused-variable warning, and it misleads a reader into thinking the fill fades.

I could instead pull the phase into one local per frame, since the same `(float)t / textures.Length` appears many times. That would be a larger restructuring of expressions that are already delicate, with their nested int truncations and precedence. I would rather keep this change mechanical, so that "same output" is easy to check by reading. Factoring the phase out can be its own step. The same reasoning applies to the dead locals. I delete them rather than wire `percent` into the colour, because that would change the rendered texture, and that is not what this cleanup is for.

The matching radius computation in the other blob file uses the same phase pattern. It gets the same single-cast treatment so the two stay written alike. I leave the surrounding integer casts, the `Math.Pow` and `Math.Sqrt` terms and the branch bounds exactly as they are. They decide the shape, and any change there would be a behaviour change. I also leave the other fill branch alone, the one the comment says fades colour towards the centre. It may really use its own distance calculation, and I need to look at it before touching anything there.

For edge cases, the result is the same however the expression is written. If `textures.Length` were ever zero, float division by zero behaves the same whether or not the divisor was cast explicitly. `t` from zero up to the frame count yields the same phase values either way. Removing the locals cannot affect indexing, because `Position` and `percent` never fed into `colors` or `width`.

A test should generate the full texture array for a few sizes and every frame index, then compare each pixel's colour data with the output captured before the edit. The arrays should match exactly, and the pixels in the transparent-fill region should still be zero in all channels. A build with warnings visible should also show that the unused-variable warnings in that loop are gone.